Three bow-link problems need fixing, each pinned by a test.

First, a scan that finds a device with no name, null or empty, breaks the link. The older BluetoothAim can connect to the unnamed device instead of the HOUYI bow, or fail outright.

Second, the older aim's onGetAimDeviceInfos should return only the record stored for the requested user and device id, and null when there is none.

Third, six-axis rotation goes wrong when the device clock's minutes roll over from 59 to 0.

In the older BluetoothAim, a scanned device is accepted when `deviceConfig.deviceName.Contains(device.DeviceName)` holds. An empty name is contained in every string, so an unnamed device passes and gets connected. A null name makes Contains throw. The newer helper compares names with `device.DeviceName.Trim()`, which throws on null. I will require a non-empty name in the older aim and use a null-conditional Trim in the helper. Dropping unnamed devices earlier in the scan loop would also work, but guarding right at the comparison keeps the rest of the scan handling as it is. The test puts a null-named device, an empty-named device and a bow nearby. It checks that the helper connects to the bow. It then disconnects, hands the same helper to an older BluetoothAim and connects again, asserting the bow is connected and the empty-named device is not.

`onGetAimDeviceInfos` calls `OnGetAimDeviceInfo` and then returns the `aimDeviceInfo` field. That private method probably fills the field only when a record exists, so asking for an id with no record returns whatever was loaded last. I will read the PlayerPrefs entry for `keyPrefix + userTags + deviceId` directly and return null when it is empty. The test calls `initAimDeviceInfo("u", 1, false)`, expects id 1 back for device 1, and expects null for device 2.

In o06DOF, the time gap is the current minute/second/millisecond stamp minus the last one. When minutes go from 59 to 0, the gap comes out hugely negative and the gyroscope integration turns the wrong way by a large amount. Since the minutes run 0–59, adding an hour to a negative gap restores the true interval. The test enables the six-axis sensor, waits for init and for the "M", "B", "B" writes, then sends two level packets stamped 59:59.995 and 00:00.005 while turning 61 degrees a second about the vertical. Over the true 10 ms gap, euler.y should land between 0.5 and 0.7.

Two other fixes go in alongside. Windows writes now stamp `_lastWriteDataTime`, as the BLE path already does, so the 0.2 s queue throttle counts them too. BleWinHelper keeps its per-instance handler and removes it from the static `OnCharacteristicChanged` in OnDestroy, so a handler no longer outlives its facade. The test file's comment explaining the unique addresses therefore no longer blames the static handler. I still give each link a fresh address from NextAddress.